The NPC370 fire blast still calls level-manager accessors that the rest of the NPC370 family (imprison area, earth burst, fireball) no longer uses. The level manager now offers one accessor each for the player, the main camera, the Shuriken particle manager and the paused/halted-state check. The fire blast should use that same set, so it builds against the consolidated level manager and behaves as before: particles freeze during a halt, the burst and camera shake happen on impact, and the player is still targeted.

Today the fire blast reaches into `MonoBasicLevel.levelManager` through older names. It uses `IsGamePausing()` to decide whether to freeze `_fireShockHintParticle`, `GetShurikenPS()` to spawn the FIRE_SHOCK burst 10 units toward negative z of `_dropPosition`, `GetBasicCamera().Shake` for the impact shake, and `GetBasicPlayer()` when it picks the drop spot. The sibling NPC370 classes now all go through `GetPlayer()`, `GetMainCamera().Shake`, `GetShurikenParticleManager()` and `IsInActionState()`. Those replace `GetMainCharacter`, `GetParticlePoolManager`, `GetCameraController().ShakeCamera` and `IsGamePaused`. I am moving this file onto the same accessors instead of keeping per-file aliases on the level manager. Aliases would just keep the duplicated surface alive.

The swap is a straight one-for-one. The shake still takes 0.4f and `BasicCamera.DefaultSmoothing * 10`, and the burst still takes the same offset and emit count. The `_dropPosition == Vector3.zero` sentinel stays, so the drop spot is still chosen at most once, and so do the null-player and `IsDead()` guards. One point needs a look. The name `IsInActionState` is unclear, so I should confirm in the level manager exactly when it returns true before relying on it for the particle-pause branch. A check should show that the file compiles, that the hint particle's paused/running behaviour matches the pre-change behaviour, and that impact still spawns FIRE_SHOCK at the offset position and shakes the main camera.